The hit-stop particle-stop stage component is still built on the old stage base and the old bullet-spawn type. The rest of the stage code now passes GoeStage2 around. The component should follow that stage type, so hit-stop freezes the right spawners and stages keep compiling and wiring up together.

Today BriterenStageParticleStop derives from BriterenStage2. Its editorSetup override calls the base setup and then collects every BriterenStageBulletSpawn under the object into stageBulletSpawns. The wave stage now holds GoeStage2 instances in waveStages and returns GoeStage2 from GetStageScr. Skill code also reads the stage as GoeStage2. A component that derives from BriterenStage2 therefore probably no longer fits into those arrays. I'll move the base class to GoeStage2 and switch both the field type and the GetComponentsInChildren call to GoeStageBulletSpawn, so the lookup and the field stay in step. The AddComponentMenu path and the class name stay the same.

Two things still need checking. GoeStage2's editorSetup has to be a protected override that is compatible with this one. Also, the serialized stageBulletSpawns references on existing prefabs will not match the new element type and may come up empty. Running editorSetup again repopulates them. A test should load a stage with this component, trigger hit-stop, and confirm the child bullet-spawn particles pause.